The CDA import tool has several robustness faults. One file whose check throws aborts the whole import instead of being rejected as bad data, and it can leave the process's current folder changed. Appendix images with an upper-case ending such as .JPG get the wrong target path, or a null name. One unreadable report folder breaks the whole search. Answering No to the exit prompt still runs the shutdown steps. The own-system summary reports the wrong processed count, and the report DB access is not always released. Bad input should affect only itself, and the tool should report honestly.

Start with the per-file loop. Today `CDACheck(tgtXmlFile)` is called bare. If it throws, for example on an unreadable file or a bad stylesheet href, the exception leaves the loop and ends the whole run. I want such a file treated the same as one that fails the check. So I catch around that call, log through `operationLogger.Error`, fill `errorReason` and `errorReasonException` the way other error paths do, and set `format_result` to false. The existing "不正データのため無視されます" branch then handles it like any invalid file. Inside `CDACheck` there is a related fault. The current folder is switched to the XML file's folder so that a relative href can be resolved, but if `GetFullPath` throws, the folder is never switched back. With the new catch the loop keeps running, and later relative paths would then resolve against the wrong folder. So the restore has to go in a finally block.

The appendix path mapping strips only ".jpg" and ".jpeg", and the check is case-sensitive. For any other ending, `filenameSimple` keeps the value from the previous image, or stays null on the first one. That means a .JPG file is either filed under another image's folders or crashes on `Split`. I fall back to `Path.GetFileNameWithoutExtension` in a final else. I keep the two existing branches as they are rather than replace them all, so names that already work map exactly as before. The mapping code in CDAReportMapping has the same pattern, so it needs the same else.

The folder search calls `getDirFiles`, which calls `Directory.GetFiles` with no guard, while `getDirChildren` already swallows errors and returns null. I make `getDirFiles` behave the same way and have the caller `continue` on null. Then one unreadable report folder is skipped and the rest are still counted. I prefer this to wrapping the whole search in a try, because that would throw away every result gathered so far.

In the own-system import, the early `return` when `itemCount == 0` skips `reportDBAccess.Dispose()`, so I dispose there. The normal Dispose sits at the very end, after the wait loop that sleeps while the run is paused. I move it up next to where the error loggers are closed, so the connection is freed together with the other resources and not after waiting. The summary line logs `totalCount` as the processed count. When a run is cancelled or stops partway, that probably overstates what was handled, so I log `successCount + errorCount` instead.

For closing, `OnClosing` calls `base.OnClosing(e)`, which presumably reaches the handler that asks for confirmation. Even when the user says No and `e.Cancel` is set, it still logs "CDA取込ツール終了" and goes on with shutdown. I return early when `e.Cancel` is true. The progress form changes with this. Its prompt should only appear while the worker is actually busy, not merely while `CloseBtn` is hidden. Otherwise the close triggered from RunWorkerCompleted would prompt for no reason. `MessageLabel3` also needs hiding at start along with the other labels.

Tests should cover these cases:
- A file whose check throws is logged as invalid, and the next file is still imported.
- The current folder is unchanged after a failing href resolution.
- "a_b_c_d_e.JPG" lands under c.1.4\d.1.8\e, and a .jpg that follows a .JPG no longer takes the earlier name.
- An unreadable folder is skipped while its siblings are counted.
- Cancelling the exit prompt keeps the window open and writes no end log.
- A zero-item run still disposes the DB access.